The licensing helper's members have unclear, meaningless names: the shared lock, the method that builds the machine-key text, the six segment flags and the key field on the state object, the segment-matching call, and the instance entry point that callers use. This makes the gating and messaging code hard to read and review. Every caller should use descriptive names while behaving exactly as it does today.

Right now the gating method takes `LicenseHelper.TH74Q7imke` as its lock, calls `CFeprlnSgB(false)`, and returns `fM3pyMAXri(e, s, t, r, u, v)` from inside that lock. The other method fills a new `LicenseState` through six unnamed boolean fields and one unnamed key field. It then calls `MaSp9SmRw2` with six refs and maps them out in a shuffled order. None of these names says what the member does. I am renaming them to `ValidationLock`, `BuildMachineKey`, `UseSegment0` to `UseSegment5`, `MachineKey` and `TryMatchSegments`. In the helper, the lock inside `BuildMachineKey` and the `Execute` entry point used by the crypto and messaging callers change the same way, the latter to `CheckLicense`. `CFeprlnSgB` keeps its name for now.

`BuildMachineKey` takes a seventh `validateStored` parameter, and I pass `true` here. I still need to confirm that the old six-argument call stood for that same path, so this caller's output does not change. I am doing a straight rename with no forwarding aliases. That way any reference I miss fails to compile instead of quietly calling a stale member. The lock scope, the argument order e, s, t, r, u, v, and the out mapping (r from the first ref, s from the fourth, t from the second) all stay as they are. A test should check that the returned text is the same as before for a fixed set of switches, and that the out values land in the same parameters.